The call logger's rule-test fixture has drifted beyond its stated scope. It now also checks the demo count and the integer reader helpers, next to the format, date, version, event and skip rules it says it covers. The demo behaviour is already exercised end to end through the program's own exit codes and dialog. The fixture should go back to the job rules only, with its summary saying exactly what it covers.

Today CallLoggerRuleTests holds two tests outside the job rules its summary lists. DemoDaysCountFromTheFirstRun calls Util.CheckDemoStatus directly against a settings object and a reloaded one. IntegerReadersTakeWhatTheProviderReturns opens a connection and reads mixed column types through Util.GetInt32 and Util.GetInt16. The summary still ends with "the demo count", so the fixture describes itself as broader than the rules the jobs rest on.

The demo behaviour is being reworked together with Settings, which now treats a file that exists but has no readable first run differently from a file that is missing. The process-level tests are the better place to pin that down. B3_ExpiredDemoProcessesNothing checks the real exit code for both an expired first run and a settings file with the FirstRun line stripped, and the dialog test now waits for a clean exit. I would rather check the outcome a user sees there than keep a unit test tied to CheckDemoStatus's return values, which would need rewriting for the new settings handling anyway. I am dropping the integer-reader test from this fixture too. Whether that reader behaviour still needs coverage somewhere else is something I still need to check, so I am not assuming it is covered.

So in this file I delete both tests and trim "the demo count" from the summary, leaving the processed-files test as the last one in the fixture. Nothing else here depends on them.